In the game state reducer, the anchored server clock is held in a local called `expiry`. The same name is used for the clock parameter of the group-state helper. Calls like `expiry.ExpiryFromRemaining(...)` read as if an expiry value were computing expiries, which misleads anyone working on cooldown or effect timing. I want the clock named for what it is everywhere in the reducer, so its role in turning server times into client expiries is obvious. Behaviour must not change at all: same clock, same fallback to the unanchored clock, same expiry results.

Near the top, the reducer resolves its clock with `clock ?? ServerClock.Unanchored`. The comment above that line explains the fallback and tells callers to pass the anchored clock if countdown accuracy matters. The result goes into a local named `expiry`. That local then feeds several places: `EffectSlotFrom` when rebuilding or updating active effects, `ApplyGroupState`, `ApplyStatusIndicators`, `ApplyQuests`, and the skill and spell cooldown cases, which call `ExpiryFromRemaining(m.CooldownMs)` on it directly. `ApplyGroupState` names its `ServerClock` parameter `expiry` as well and calls `ExpiryFromDeadline(e.ExpiresAtUnixMs)` on it.

The problem is only about naming. The object is a `ServerClock`, and an expiry is what it produces. Code like `skill.CooldownExpiresAtMs = expiry.ExpiryFromRemaining(...)` makes a reader stop and check whether `expiry` is a timestamp or a converter. Since the clock is what anchors server deadlines to client time, its name should say so.

I can't just rename the local to `clock`, because the method parameter is already called `clock`. It is the nullable input that the fallback resolves. Shadowing it isn't possible, and reusing it would lose the distinction between "maybe null" and "resolved". So the local becomes `serverClock`. That name matches the type and still differs from the parameter. Inside `ApplyGroupState` nothing conflicts, so its parameter can simply be `clock`. That matches the parameter name already used on the outer method and doesn't need the longer name. I'll leave `ApplyStatusIndicators` and `ApplyQuests` alone here unless their own parameter names turn out to be equally misleading, which is worth a quick look. The doc comment on `ApplyGroupState` talks about converting server Unix deadlines to client clock time and doesn't name the parameter, so it can stay as it is.

Every reference has to move together. The effect-slot rebuild loop, the single-effect update, the three apply calls, and the two cooldown cases all read the local, and `ApplyGroupState` reads its parameter in the member effects projection. Since it's a compile-time rename, any occurrence I miss shows up as a build error, not a quiet behaviour change. The risk to watch for is the opposite one: some other `expiry` or `clock` already in scope in one of those case blocks, which would let a wrong binding compile. From the code it looks like no case block declares such a local, but I'll check when I build.

There are no real edge cases, because the logic doesn't change. With a null clock the code still falls back to `ServerClock.Unanchored`. Removal of effects when `Color == 0` is untouched, and so is the rule that the last entry wins for duplicate icons. The stale-view guards still wrap the same calls. No other file needs to change, since these are private helpers and a local.

Existing reducer tests should pass without edits. If coverage is thin, the useful things to pin down are these: that a skill or spell cooldown event with an anchored clock sets `CooldownExpiresAtMs` to the value the clock's `ExpiryFromRemaining` gives, and that group member effects get `ExpiresAtMs` from `ExpiryFromDeadline`. A run with a null clock should check the unanchored fallback too. Those assertions would catch any accidental change in which clock reaches each conversion.